A block that places a static DXF file ignores part of its placement. Its entities are moved by the block's position and scaled by its scale, but the block's own rotation has no effect, and neither does any outer shift or rotation that comes before the block in the schema. For example, a block turned by 90° behind a shift of 50 along X still draws the file's line from 0,0 to 100,50 unturned and unshifted. The block should draw the file fully placed: outer placement, then its position, rotation and scale. Lines, circles, arcs and texts should all follow it.

Right now, each entity of the static DXF, except regions, is copied with `KonvertovatDoCile(bod0ProRelativni.X, bod0ProRelativni.Y, Meritko)`. That call only gets a shift and a scale factor. `Rotace.Vysledek` is never used for the copies. The outer `transMatice` is in scope but is not handed to the copy either. So a turned block, or a block inside a shifted or rotated context, comes out in the wrong place. The comment above `ZkonkretizujDxfSpecial` even says that only position and scale are applied later.

The fix is to describe the whole placement as one matrix and push every entity through it. I clone `transMatice`, so the outer matrix is not changed for the entities that follow. Then I prepend a translation by `bodNove`, a rotation by `Rotace` and a scale by `Meritko`. Because each step is prepended, a point is scaled first, then rotated, then moved to the block position, then carried by the outer matrix. That is the order a block placement should have. Extending `KonvertovatDoCile` with more numeric parameters would keep growing its argument list. It still could not express an arbitrary outer matrix. A matrix also matches how the rest of the geometry is already handled through `transMatice`.

Points are the easy part, because `TransformPoints` handles line endpoints and the positions of circles, arcs and texts. Lengths and angles need their own handling. I take the unit X vector through `TransformVectors`. Its length gives the scale for a circle or arc radius and for a text's height and `m_DelkaVdxf`. Its direction, converted with `EntitaBod.RadToStupne`, is added to the arc's start and end angles and to the text's rotation. I work on fresh copies made with each entity type's copy constructor, so the entities of the loaded file stay untouched.

There are edge cases. Measuring only along X assumes the matrix scales the same in both directions without mirroring. That holds for position, rotation and uniform scale, but an outer matrix that does something else would need a closer look. The fallback branch casts to `jsEntText`, so the static file must only contain lines, circles, arcs, texts and the regions that are skipped. I still need to check which types `KonvertovatDoCile` accepted, so that no entity that worked before now fails the cast. The points go through `PointF`, so the coordinates become floats and lose a little precision. The old behaviour should stay the same when there is no rotation and `transMatice` is the identity. It probably does, but I want to confirm that `bodNove` is the same offset that `bod0ProRelativni` supplied. The comments on the loop and on `ZkonkretizujDxfSpecial` should then speak of the block's placement rather than only its position and scale.

Alongside this, CW arcs in the geometry entities get their end angle fixed: `UhelOblouku` then runs along the orientation, so it is subtracted for eCW. That is a separate correction, but it lands with the same test work.

The test should build a schema with a static DXF block whose file holds a line from 0,0 to 100,50. It should place the block at the origin with scale 1 and rotation 90, behind an `EntitaMatice` shift of 50 along X. The drawing should then hold two entities. The block's line should run from 50,0 to 0,100, compared after rounding to three decimals because of the float precision. This checks that the rotation is applied, that the outer shift follows the rotation rather than preceding it, and that the block's line is added after the schema's own line.